In the item list, pressing the use button or the video button sends the item count from when the row was built, not the count shown after the row is refreshed. A refresh that drops a consumable to zero also leaves its use button visible. The action should receive the count currently shown, and a row showing none should hide the use button.

Right now the ItemGroup handlers wired to ItemParts' itemUse and showVideo events ignore the arguments they receive. They forward the have_item captured when the row was created. ItemParts does the same: its button listeners raise the events with the have_item from Init. When updateItemParts later calls update_text with a new count, the label changes but the value sent on use stays stale. The fix has two parts. ItemParts keeps the last count given to update_text and passes it when a button is pressed. ItemGroup forwards the item_have_item argument it receives instead of its captured value. The item's other fields can stay captured. update_text also has to deactivate the use button when the count is below 1, since today it only ever activates it.

A test should call updateItemParts with count 0 and check that the use button is hidden. It should then call it with count 3, tap use, and check that itemUseGroup receives 3. The handler comment saying showVideoGroup throws when it has no subscriber still holds.